The opening-drawing code in the Bole module creates an empty DrawObj, then immediately overwrites it with the result of the drawing helper. These wasted allocations clutter the loops and mislead readers into thinking the fresh object matters. Clean this up so each loop simply holds the helper's result, with identical drawing output.

In the three loops over aktPos.Oeffn, each iteration that calls a helper constructs a new DrawObj and then immediately overwrites the variable with the return value of _ZeichneOeffn, _ZeichneOeffnVekt or _ZeichneOeffnAchs. The constructed object is never used. It only costs an allocation and makes the code look as if the default instance has some purpose. Initialising the variable directly from the helper call is the obvious fix. Behaviour stays the same as long as the DrawObj constructor has no side effects that something else relies on, and that still needs a quick look. The Aktiv checks in the first two loops and the unconditional axis loop stay exactly as they are.

I'm keeping the existing local names and the DO.Add and AddElem calls, so this stays a purely mechanical cleanup. Other files may have the same pattern and deserve the same treatment. A test only needs to show that grOeffn, grOeffnVekt and grOeffnAchs hold the same draw objects as before, for a mix of active and inactive openings.